The zombie script is hard to read because its local variables have meaningless names. The vector from the zombie to what it is chasing is called vector, vector2 or vector3 depending on where it appears. The random player pick in OnGetTarget uses num, num2 and num3. Its loop variable is called gameObject, which hides the component's own gameObject property inside that loop. Anyone changing how zombies chase or choose targets has to decode these first. The names should say what each value is, and zombie behaviour must stay exactly as it is now.

The zombie runs the same steering step in several places. It moves along transform.up, builds a direction vector toward its target or toward a point, slerps its rotation toward Quaternion.LookRotation(Vector3.forward, direction) at 3f * Time.deltaTime, and flattens z. Two of these blocks aim at Target.transform.position and one aims at point, yet the locals are named vector, vector2 and vector3. The numbering suggests three different kinds of value, when they are really the same idea. I'll name the two Target cases toTarget and the point case toPoint. Each lives in its own block, so reusing toTarget does not clash.

OnGetTarget counts the objects tagged "PlayerGame" and adds one to the count. It draws Random.Range(1, count); with ints the upper bound is exclusive, so the result runs from 1 to the number of players. It then walks the tagged objects with a 1-based counter and takes the one whose position matches. I'll rename the three values to count, index and pick so the 1-based matching is readable. The loop variable becomes player. Its old name, gameObject, shadows the MonoBehaviour property inside the loop, which is a trap for whoever edits that loop next. Other scripts are getting the same treatment in the same pass, with num, rty and A turned into names like pet, map, resource and owned. This file should follow that style.

I'm deliberately not restructuring anything. The steering code is duplicated, and FindGameObjectsWithTag is called twice in OnGetTarget. Pulling the steering into a helper or indexing the array directly are obvious options, but either one changes structure rather than just names. Doing them separately keeps this step easy to check as behaviour-neutral. The exclusive upper bound, the extra increment on count and the 1-based match all stay as they are, including the case where no players are tagged and the loop finds nothing.

Verification is mainly that the project compiles and that no other reference to the old names remains in these methods. Worth checking by hand: zombies still turn smoothly toward their target and toward point, and they stop approaching within 0.75f of their target. Across several spawns, OnGetTarget should still pick every connected player at some point and never leave Target unset while a player exists.